When I pick the midweek meeting schedule type in the app log, it shows only one entry even though several weeks were sent. Each week's schedule should appear as its own entry, dated by week. Selecting one should show only that week's log details, so I can check what went out for a particular week.

Right now the list of log entries for the selected type is built by grouping AppLogs on DataID and keeping the first of each group. Midweek schedule logs differ only by ScheduleID, such as "20261207--2" and "20261214--2", and probably share an empty DataID. So every week collapses into a single entry. The details view has the same gap. For non-group types it matches only on DataID, so choosing an entry would pull in logs from every week. I want to group on DataID and ScheduleID together. For types that have no ScheduleID this should behave as before, assuming that field is null or equal across them, which I should confirm. The details filter also needs to match on ScheduleID in the non-group branch. The group-object branch keeps matching on GroupID and is unchanged.

A test should build an AppViewModel whose logs hold two CLMMeetingSchedule entries with different ScheduleIDs, set SelectedLogDataType, and check that AppLogDataList gives two display names, "2026-12-07" and "2026-12-14", in that order.